The extension that binds a view to two source properties through a combiner producing a bool only accepts bool source properties. The combiner is generic over both property types, so combining an int with a string, for example, cannot be written today. Please accept properties of the combiner's input types.

The method is generic over TSourceProperty1 and TSourceProperty2, and its combiner is a ValueCombiner of those two types to bool. But source1 and source2 are typed as Expression<Func<TSource, bool>>. So the two type parameters cannot be inferred from the expressions, and any non-bool property fails to compile against the combiner. The fix is to type the expressions as Func<TSource, TSourceProperty1> and Func<TSource, TSourceProperty2>. Then inference flows from the property expressions and matches the combiner. Existing bool-to-bool callers should still compile unchanged, though call sites that give explicit type arguments still need a look.

I also add a using alias that pins Color to Android.Graphics.Color. This probably resolves an ambiguity between Color types among this file's usings. A test should pin down a call that combines two differently typed, non-bool properties, and check that the bound view follows the combiner's result when either property changes.